The enum that controls how background and foreground images are laid out on a style has meaningless member names (Slot1 through Slot8). Callers cannot tell clip from stretch from tile without reading the drawing code. Give the type and its members descriptive names throughout, with no change in rendering.

The layout enum's members only get their meaning from how BoxStyle.DrawImage handles them. One value returns early and draws nothing. One stretches the image. Three go through DrawStretchedImage. One fills the bounds with a tiling TextureBrush. Two share a branch, and only one of those scales by the smaller bounds ratio. So I can name them Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical and None. I rename the type ImageScaling and keep the member order and the byte base. Then every numeric value stays the same, and so do integer casts like the one in this file, which converts a caller's scaling argument directly.

In this file the only work is switching the two casts to ImageScaling. Elsewhere the BackgroundKind alias can go, and every switch mapping has to use the new names, including the TileStretch default for ImageLayout. The rename should not change any drawing. A test should check that each old ordinal maps to the same DrawImage branch, especially that None still draws nothing and that a cast from an integer gives the same member as before.